The test helper that drags a shelf stand to the cart works out the stand's screen position separately for the drag's start x and start y. It should be worked out once, so both coordinates clearly come from the same point and the call is easier to read. Test behaviour must not change.

The helper waits frame by frame until it finds a `ShelfProductGenerationCounter` that has not yet produced a product and sits between 300 and 780 on screen, taking the leftmost one. It then calls `Example.Drag`, passing `OnScreen(stand)` twice, once for `.x - 4` and once for `.y + dy`. No frame runs between those calls, so the two values agree. Still, the projection is repeated, and a reader has to check that both coordinates really come from one point. I'll store the result in a local `from` before the drag and take both coordinates from it. This matches the work elsewhere that projects a point once and then formats it.

I'm leaving the `while` condition alone. It also calls `OnScreen(s)` twice inside the lambda, but that is a filter over many stands, and a local there would mean reshaping the query for little gain. The cart's target x stays inline because it is used only once. The stand is non-null once the loop exits, so `from` is always valid. The existing game tests should behave exactly as before: the drag still starts at x − 4 and y + dy of the stand and ends at the cart's x + dx and the given y.